The report window's test only covers player reports and bug reports. Reporting a map has no coverage: nothing checks that opening a report for a map and picking a reason fills in the map's name and locks that field, leaves the other inputs editable, or sends the report to the arena endpoint with the map's id, name and the chosen reason. I want the existing report flow test to cover a map report from start to finish, so a break in map reporting is caught like a break in player or bug reporting.

The test builds the report manager's listings by reflection. There are two fields: PlayerName, whose input autofills the player name, and Description, whose input takes comments. There are two categories. "player" auto-selects for a player, posts to the Player endpoint and offers the "Cheating" reason. "bug" posts to the Bug endpoint and offers "Crash". The flow submits one of each and checks what the stub server stores. It then signs in as "nobody", submits again, and checks that the window closes without a third report arriving. A map report has no fixture to run against. There is no MapName field and no category that auto-selects on a map, so the path cannot be tested until the listings describe it.

I'll extend the fixture instead of writing a new test. The setup is long: prefabs, inputs, listings and a running stub server. The map case fits as the next step after the bug report. I'll add a third input, mapIn, and a MapName field whose input autofills from the map name. I'll add a reason "Offensive" that uses MapName and Description. Its category has id "map", auto-selects on Map and posts to the Arena endpoint. This matches how the player category is built, so the map path goes through the same selection and autofill code as the player path.

In the flow, I first pop back from the bug report and open a report for map 77 named "Castle". Then I invoke the Offensive reason's button instance, the way the earlier steps pick their reasons. The first check is on the form. mapIn should be read-only and should hold "Castle". nameIn should not be read-only. This matters because nameIn is locked during the player report, and a lock left over from that step would be a real bug. Next I fill the description and submit. I wait until the server holds three reports, then compare the third as one tuple: kind "arena", id "77", name "Castle", reason "Offensive". Comparing a tuple keeps the assertion short and shows every mismatched part at once.

The last step, the unauthorized submit, used to expect two stored reports. It now has to expect three, because the map report is stored first. If I left it at two, the test would fail for the wrong reason. The point of that step stays the same: a failed submit closes the window and stores nothing new.

I need to confirm a few things in the code. I need to check that the Map auto-selection type and the Arena endpoint type exist in the enums I look up by name. The map id has to reach the server as the string "77" under the "id" key, and the name has to arrive under "name". Probably the stub server's arena handler records fields this way, but I'll check it before relying on it. I also need to check that the popped state does not leave the description from the bug step in place. I set descIn.text explicitly, so leftover text would not change what is submitted.

Together, the test should show four things. Opening a report on a map selects the map category. Choosing its reason fills and locks only the map input. The submission goes to the arena endpoint with the right id, name and reason. The earlier player and bug reports and the rejected submit still behave as before.